When an extra access release is saved, its start and end hours are written as full date-time values carrying only the time of day (on the date 01/01/0001). The database should instead receive the start and end hours as plain hour-and-minute text. This avoids year-0001 dates reaching the database and keeps the stored hours in the plain form other readers of the record probably expect.

Today the save routine takes Dados.HoraInicio and Dados.HoraFim, converts each with CDate, keeps its TimeOfDay ticks and wraps them in a new Date, then passes that as TiposCampos.DataHora. The comment explains the aim: a date of 01/01/0001 that reads back as "HH:mm:ss". That depends on how the driver and column type treat year 1. Many date-time columns reject it or shift it. Readers also have to strip the date part. The date fields data_inicio and data_fim are fine as DataHora because they carry real dates.

I'll format each hour with ToString("HH:mm") and insert it as TiposCampos.Texto. I prefer this to keeping DataHora with some other dummy date, because any base date still leaks into the stored value and into comparisons. The HH:mm format drops seconds, so an input with seconds is truncated. That seems acceptable for release windows but should be confirmed. CDate still throws on an invalid hour string, as it does now. The column type and any code that reads these hours back, maybe parsing "HH:mm:ss", probably need a look and may need a matching change. A test should save a release with, say, 08:05 and 17:30 and confirm the stored text is exactly "08:05" and "17:30", with a 24-hour clock for afternoon times.